The subtraction, multiplication and division helpers on Accessors are private, so nothing outside the class can call them. Tests and example programs need to run these operations directly on Operand values, for example to check that integer division truncates toward zero. They should be callable from outside the class, and their behaviour should stay as it is.

Today SubtractOperands, MultiplyOperands and DivideOperands are private members of the partial Accessors class. Each picks its branch from ResolveCommonTypeCode, and any combination without a case throws InvalidOperationException. Outside code that wants to check results, such as 7 − 2 on Int32Value or −7 / 2 giving −3, has no entry point. I could test them through reflection or make them internal with InternalsVisibleTo. Reflection is brittle and hides the signatures. InternalsVisibleTo depends on assembly setup that I would still need to look at. Making the three methods public is the simplest option and suits an example program as well as tests.

Only the access modifier changes. SubtractOperands keeps its unsafe modifier because it handles pointer operands. ResolveCommonTypeCode can stay private. Tests should pin down the Int32Value results and type: subtract, checked multiply, and division toward zero. Checked unsigned 1 − 2 overflow and pointer subtraction are also worth checking, perhaps in an example program.